Every camera model overrides PropertyValueInit to store its own title after the base defaults run. The title slot is named inconsistently across models: a raw index 15 in some, and several differently named enum members in others. The title should be addressed by one agreed, named property everywhere, so it stays correct if the property numbering changes.

In this model, PropertyValueInit lets the base fill the defaults first, then overwrites specific entries, starting with the title at DeviceProperty.NetworkCameraTitle. Sibling models reach the same title through a literal 15, DeviceDataTitle, CameraTitle, or CameraBase.DeviceProperty.CAMERA_TITLE. One of those models even carries a comment warning that a fixed numeric slot will not follow a renumbering. With so many spellings, nobody can be sure they all mean the same entry. I will settle on DeviceProperty.BasicCameraTitle in every model, including this one, rather than keep NetworkCameraTitle or any other existing name.

The assignment stays right after base.PropertyValueInit(), because calling the base afterwards would restore the base title. Whether the old member names are still used elsewhere, or should be removed, needs a check across the project. Many of the affected models' files are outside this set, so I will search for every spelling. A test should build each model, call PropertyValueInit, and assert that the BasicCameraTitle slot holds that model's CAMERA_TITLE.